The text and slide job tests answer their dialogs through their own timer-based helper. It duplicates the shared one the sticker tests use, and both are named Dialogs. The ReplaceText test also only checks dialog captions ("Set Text" and an empty one), not what the user is told. I want every test to answer InputBox and MsgBox prompts the same way, and this test to confirm that the closing message reports the text was applied to both selected shapes.

This file defines its own Dialogs module. Its Answer starts a WinForms Timer with a 50 ms interval. On each tick it finds the modal open forms, types replies(captions.Count) into the first TextBox if one exists, records the form's caption, and sets DialogResult to OK. That only works if the dialog's own message loop pumps the timer. The shared helper already answers from a polling loop that sleeps 50 ms and tracks the forms it has already seen. Having two modules with the same name is probably a clash, and keeping two answering schemes means two sets of behaviour to debug. So I am deleting the local module and its System.Windows.Forms import, and calling the shared Answering instead, as the sticker tests now do.

The assertion changes too. Captions prove little: the MsgBox caption was just an empty string. I will use what Answering returns and check that its second entry, probably the MsgBox text after the InputBox prompt, contains "Text applied to 2 element(s).". The padding empty reply is no longer needed, so only "new" is passed. The checks that both shapes now read "new" stay. Because the shared helper watches global OpenForms, tests must not run side by side, and test parallelization needs to be turned off. Its loop should also stop as soon as the job finishes, so a late pass does not touch the next test's dialogs.